When an OVMediaPlayer's play bar is built with play and pause buttons and the file passed to PlayMedia never opens, both buttons stay in whatever enabled state they were created with. The player sends no status for such a file, so pause can look usable while nothing plays. Until a status arrives, the buttons should show the not-playing state: play enabled, pause disabled.

Today _OVMediaPlayBar wires up items as it creates them. The position tracker seeks on MouseUp, and the speed bar's ValueChanged sets PlaySpeed. The play and pause buttons only get their Enabled state when a status comes in. A file that fails to open, such as a text file renamed to .avi, probably never produces a status. The buttons then keep the defaults of the controls they map to, so pause can stay enabled on a player that is not playing.

I could push a synthetic status after PlayMedia, but the missing status is the actual situation, so seeding is simpler. In the same item-creation method, I set Enabled on ButtonPlay and ButtonPause items (when non-null) to the not-playing state. Status updates still override this later. The class summary should say that the buttons start this way until a status comes. A test should build the bar, play a bad file, and assert pause is disabled and play enabled. It should also click play to confirm that doesn't throw.